The private property that hands back the array of overtone sliders in the sound settings code is misspelled "Oovertones", with a doubled leading O. The typo makes the code harder to read and to search, and it will probably get copied into new code. The property should be named correctly, every place that uses it inside the file should follow, and the dialog's behaviour should not change at all.

The expression-bodied property Oovertones builds a fresh array each time it is read. The array holds sliderKeynotePower followed by sliderOvertone2Power through sliderOvertone10Power. The constructor-side setup loops over its Length. Each slider's Value is loaded from MainWindow.Model.InternalSoundSetting.OvertoneRatios[nth] before a ValueChanged handler is attached. The handler then writes the slider value back into OvertoneRatios[targetNth] by reading Oovertones[targetNth] again. The only problem is the name: "Oovertones" is a typo for "Overtones". The XML comment already describes it as acquiring the slider for each overtone.

I'm renaming the property itself and not adding an alias or introducing a field. It is private, so nothing outside this class can depend on the old name, and a straight rename is the smallest fix. Turning the property into a cached field would be a separate behavioural change, so I'm leaving it out. Every use inside the class has to be updated: the loop bound, the initial Value assignment, the event subscription, and the read inside the closure. Missing any one of them would fail to compile, so the compiler confirms the rename is complete. The targetNth copy of the loop index stays as it is.

No behaviour changes, so the existing check is enough. A test, if one is written, would open the dialog and confirm that the ten sliders start at the stored OvertoneRatios values. It would also confirm that moving a slider updates the matching ratio.